When collecting boundary vertices of the unfolded CCR frontier, the selection is wrong. It is supposed to pick only vertices whose X or Z coordinate lies at the box size, within eps. Instead it picks up almost every vertex, including those far inside the box. The list of boundary points should contain only vertices that actually sit on the box edge.

GetEffUnenvelopPointsCCR walks every vertex of every polygon in effUnenvelopVerxList. It keeps a vertex if Coordinates[0] minus globalX_ccr is below eps, or if Coordinates[2] minus globalZ_ccr is below eps. The difference is signed, so any vertex with a coordinate smaller than the box size gives a negative value and passes. Since most vertices lie inside the box, nearly all of them are collected, not just those near the boundary. The doc comment repeats this mistake by saying "minus the box size is under eps_eff".

The fix is to compare the absolute distance, Math.Abs(coord − global) < eps, on both axes. That turns the test into a symmetric tolerance band around the box face. I also reword the summary to match. I keep the OR between the axes, so a vertex on either face still qualifies. I also keep the behaviour of adding shared duplicate vertices once per polygon.

A test should pin down four cases:
- an interior vertex, which is excluded;
- a vertex exactly at globalX_ccr, which is included;
- a vertex just inside the eps band on either side, which is included, and one just outside it, which is excluded;
- a vertex beyond the box by more than eps, which is excluded.

Callers that relied on the larger set probably need a look.